The shared document-flow logic in Quataza.BLL.Common still refers to old alias names on the common enumerations, such as AppTypeEnum.Organisation and Enterprise, DocStatusEnum.Send, DraftImported and DraftProcessed, EDavkiOrginEnum.NonEDavki, EconomicZoneEnum.NonEconomicZone, and the old ProcessingType, Orgin and ValidationMode names. The enumerations are being reorganised and those aliases are going away, so this code will stop compiling. It should use the primary member names everywhere. The rule is that every document status, processing type, origin and validation decision behaves exactly as it does today.

This class holds the whole document lifecycle: getting a document, saving drafts, archiving, sending in one or two steps, reversal, copying, importing from XML and ASCII, and the checks for economic zone and period. Each of these steps reads or stamps enum values on MetaData or DocumentKey. Today they do it through convenience aliases: Organisation and Enterprise for the back-end and front-end app types, Send for Sent, DraftImported and DraftProcessed for Importing and Draft, NonEDavki and NonEconomicZone, and names like Reverse, OriginEntry, StandardCorrecting, Local, ImportXml and ImportAsci for the processing-type and origin values.

In the enumerators file, DocStatusEnum now declares Declined = 1 explicitly, and the old aliases Send, Unknown, DraftImported and DraftProcessed are removed in favour of a different set. AppTypeEnum loses Enterprise and Organisation. EDavkiOrginEnum loses NonEDavki, and EconomicZoneEnum loses NonEconomicZone. Any reference here to those names breaks the build. The UI layer is being moved onto the primary names as well, so this class should do the same and refer to the members each alias resolved to. Those are Sent, Importing, Draft, BackEnd, FrontEnd, EDavkiOrginEnum.P and NoZone. On the other enums I use S for reversal, O for an origin entry and P for a standard correction. I use Manual for a local edit, XmlImport and AsciiImport for the two import paths, and ValidationMode.FrontEnd and BackEnd in place of MEInputAssistant and MEFullService. Before I settle those, I still need to check ProcessingTypeEnum, OrginEnum and ValidationMode to confirm that each old name really carries the same value or meaning as its replacement.

I could add a fresh alias back for each removed name, but that defeats the reorganisation and keeps two spellings alive across the code. So I rename the references only. No condition changes shape, even where it reads oddly afterwards. In the reverse checks, DraftProcessed equalled Draft, so the condition becomes Draft, Draft, Importing. The repeated comparison is redundant but behaves the same, and keeping it makes it obvious that nothing else moved. The MEInputAssistant_DoNotValidateCalculations branch under the MI define stays as it is.

The switches on Config.AppType need some care. The case labels become FrontEnd and BackEnd, which are distinct values, so there is no duplicate-label problem. The many new AppTypeEnum aliases all fold into one of those two cases, which matches the intent. The DocStatus values are explicit and are stored as numbers. Sent stays 2, Archived 3, Draft 0 and Importing -1, so documents already persisted still read back with the same status.

Other places probably still use the removed names: other BLL subclasses, the UI controls already in flight, and serialization or reporting code. I need to build the whole solution and fix everything the removal breaks, not just this file.

Tests should pin down behaviour, not names. A saved draft should come back with DocStatus Draft, ProcessingType O and origin Manual. A send should produce Sent, with P when it corrects an earlier document. ReversePrepare and Reverse should produce S, and the ReverseSend and ReverseReceive guards should reject Draft and Importing keys. An XML import should yield Importing with origin XmlImport, and an ASCII import should yield AsciiImport. The validation mode should be FrontEnd or BackEnd according to the app type, and the economic-zone conflict check should treat NoZone as before. A round trip through storage should confirm that the numeric status values are unchanged.